Changing one DUT channel's detection setting preset also changes the shared defaults. When channels are later reset, they go back to the wrong preset instead of the factory default of 128. Per-channel changes should leave the defaults untouched, so that resets are predictable.

In DetectionSettingController, the field _dutChannelDetectionSettingsIds starts out as the same array object as the static DutChannelDetectionSettingsDefault. Every per-channel write through SetDutChannelDetectionSettingId therefore writes into the defaults as well. Anything that later resets from those defaults inherits the last custom preset. The doc comment even describes this aliasing. The simplest fix is to give each controller its own copy by cloning the default array when the field is initialised. Making the static array read-only would be a larger change, and resets that copy from the defaults probably rely on it staying a plain byte array.

Nearby, RefreshDutChannelDetectionSettings passes null to UpdateDutChannelDetectionSettings when an id has no matching settings, such as 0 for unspecified. Guarding that call so the hardware is left as it is seems sensible. The test builds a fresh device and a detection controller with 16 channels and 256 peaks. It sets channel 2 to 129 without persisting, then asserts that DutChannelDetectionSettingsDefault[2] is still 128.